User applications now always belong to a company, so their company id is a plain, non-optional value. The startup initialization code still treats it as optional and no longer builds. It needs to use the id directly so startup keeps grouping applications by company and repairing balance work norms as before.

The startup task unwraps the company id of user applications in two places. When it groups applications per Guid, it collects companies with `CompanyId!.Value`. When it repairs balances, it calls `GetWorkScheme` with `companyId.Value` to fill `WorkNorm` from the daily norm. The calendar mapping elsewhere is also dropping `.Value` on `CompanyId`, so the property is probably no longer nullable, and `.Value` on a plain value no longer compiles. The smallest fix is to pass the id straight through in both places. The filter `c.CompanyId == company` and the `GetWorkScheme` call otherwise behave as before. I see no reason to add conversions or a fallback.

The `ArgumentNullException.ThrowIfNull(companyId)` guard and its comment about applications without a company sit right above the `GetWorkScheme` call. They still need a look. If the id can no longer be null, that guard can no longer fire. I should check how `companyId` is obtained there before I decide what to do with it.

A test should pin two things. First, applications sharing a Guid are still split by company. Second, a repaired balance gets the daily norm of the work scheme for its company, owner and start date.